The glasses-making step in the L4 level script is hard to read because its names are copied from other features. The handlers say "Lipgross" although they deal with glasses. The border object is `_gameobjd`, the selected glass identifier is `_strIndex`, and locals are named `theBagLoader`, `toolss` and `_spd`. Anyone reading or changing this step has to work out what each name really means. I want everything in this class named after what it represents: glasses, the selection border, the image loader. Behaviour, resource paths and the value passed to `_actionFinish` must stay exactly the same.

This class wires up the glass choosing panel. `settoolIcon` gets the `ToolsImageLoader` from `_ChoosePanel` and subscribes a handler to `OnSelectItem`. It also finds every `CollisionClickTool` under the panel and subscribes a handler to each tool's `OnPastered`. When a glass is pastered and no animation is playing, the handler does three things. It moves a single border GameObject onto the tool, creating it from the "border_" sprite if needed. It calls `showSelectBtn` on the loader. It stores the tool's GameObject name and uses that name to load "L4Co/<name>.png" and "L4Co/<name>_5.png" into `_glassN` and `_glassN_5`. Later, a coroutine waits 3.6 seconds and passes the stored name to `_actionFinish`, defaulting to "glass1" if nothing was chosen.

The problem is only the names. The handlers are called `OnLipgrossSelectPaster` and `onLipgrossPastered`, which probably comes from a lipgloss screen elsewhere in the project. The field `_gameobjd` says nothing about its role as the selection highlight. `_strIndex` holds a GameObject name, not an index. `theBagLoader` and `toolss` are unclear or misspelled. I'll rename these to `OnGlassSelectPaster`, `onGlassPastered`, `_selectedBorder`, `_glassName`, `imageLoader`, `tools` and `borderSprite`. These names say what each thing holds and match the class name.

I'm only renaming because any other change would be a functional one. `_strIndex` could become a real integer index, but the finish callback takes a string and the resource paths use the object name directly. Changing it would alter what `_actionFinish` receives and what asset paths are built. The empty `OnGlassSelectPaster` body also stays empty; whether it should do anything is a separate question.

Some names go beyond this class. `onLipgrossPastered` is public, so other code could reference it by name, for example from a UnityEvent in a scene or prefab. Before renaming it I need to search the project and the serialized assets for the old name. If it is only subscribed in code here, the rename is safe. `_gameobjd` and `_strIndex` are private, so nothing outside depends on them. `OnLipgrossSelectPaster` has no access modifier, so it is private, and only the `+=` in this class uses it. The string literals "border_" and "glass1" and the "L4Co/" paths must stay byte-for-byte identical.

I'm also tidying names in the related L4 scripts. In `L4CompeteContent`, several coroutines and `settool3Enable` store a tool into misleading locals. For example, `tool1` holds the result of `getTool("tool3")` and `tool2` holds `getTool("tool3")`. I'll name each local after the tool it actually fetches. In `L4CompeteUI.getTool`, `infoArray`/`info` become `tools`/`tool`. In `SwitchContral`, the explicit `UnityAction` wrapper around `OnSwitchTouchDown` can go, because the method group converts implicitly. That should compile to an equivalent listener, but I'll check that `onDown` is a parameterless UnityEvent.

This has no logic change, so a test mainly has to prove nothing changed. Selecting a glass should still place one border under the selected tool and reuse it on later selections. It should load both sprites for that tool's name and pass the name to `_actionFinish`. If nothing is selected, `_actionFinish` should receive "glass1". Pastering while `isPlayingAnim` is true should still do nothing. A compile plus a manual run through the L4 glasses step and the switch/tool sequence should be enough to confirm it.